The fight-stage UI code is hard to read because of confusing names. The base UI stage class has a method called SetLabel1, which registers a callback that updates a label on each UI update pass. Nothing in that name says it differs from SetLabel. In the fight stage, the sprites for the two on-screen circles are held in locals called Click and Click2, which hide what they are. Please give these clear, descriptive names so the code says what it does. Behaviour must not change: the same labels update and the circles fade the same way.

In the base UI stage, SetLabel1 takes a UILabel and a Func<UILabel, string>. It pushes a UIUpdateHandler onto the update queue, and when that handler runs it calls provider(text). Any writing to the label is probably done by the provider itself, since it receives the label. I read its plain sibling, SetLabel, as taking a parameterless string function and assigning the result. The two do different jobs, but the suffix "1" gives no hint of that. I'm renaming it SetLabelUpdater, which says the callback updates the label, not just supplies text.

In the fight stage there are two callers: comp.Arrows with UpdateCount, and comp.CollectionItemCount with UpdateCollectionCount. The collection one only runs when the collection quest is enabled. Both move to the new name with the same arguments. I'm doing a straight rename, with no forwarding alias kept. The project has to be searched for any other SetLabel1 callers, since any left over will stop compiling. That is a useful signal in itself, because the compiler will list every call site. I also need to check whether anything reaches the method by its name as a string, through reflection or SendMessage-style calls, because those would break quietly. The string names set on the tweens, "ArrowCountReset" and "CollectionCountReset", belong to the fight stage's own handlers and are not affected.

The other cleanup is in two fight-stage methods. Each fetches the UISprite from Comp.Circle1 and Comp.Circle2 and sets its alpha, 1.0f in one and 0.1f in the other, keeping the existing r, g and b. The locals are named Click and Click2, which does not describe them and does not match the field they come from. I'll rename them circle1 and circle2 to match Circle1 and Circle2, using lower camel case for locals. The null-then-assign pattern and the truthiness checks stay as they are. Tidying those is a separate change and would make this one harder to review as a pure rename.

I considered pulling the repeated alpha code into a helper that takes an alpha value. That would change structure instead of just names, so I'm leaving it for now. Neither local rename clashes with other locals in these methods, as far as the surrounding code shows, but I'll confirm when compiling.

No new tests are needed beyond making sure the project builds and the fight stage acts as before. A manual check should confirm three things. The arrow count label still updates and scales. The collection item count still updates when the collection quest is enabled. The circles still switch between full and faint alpha at the same points.